The report of members with outstanding monthly fees, which prints each member whose month falls inside the chosen start and end months, does not use the same status vocabulary as the code that fills in the monthly grid. The business layer is moving to a single "open" versus "paid" naming for a member's monthly situation, and the report still filters on the old "not paid" value. Once that naming settles, the report could come out empty or wrong. The report should list exactly the members whose month in the selected range is still open.

The report loops `i` from `_mesInicial` to `_mesFinal`. For each month it checks the matching `item.MesNN` field against `SituacaoDoAssociado.NaoPago` and, on a match, calls `AdicionarParaImpressao` with the item. Meanwhile the command that builds the grid (`quadro.Mes01`, `Mes02` and so on) is being changed to write `SituacaoDoAssociado.Aberto` when the month is not contracted, when no title is found, or when the title is anything other than `SituacaoTitulo.Quitado`. It writes `SituacaoDoAssociado.Pago` when the title is quitado. Before that change it wrote `Inadimplente` and `Quitado`, so this report's `NaoPago` test probably already mismatched what the grid held. Either way, after the rename the only value that means "still owed" is `Aberto`, and the filter has to compare against it.

The code suggests other routes. I could keep `NaoPago` as a second accepted value, or fold the twelve `if` blocks into an indexed lookup over the month fields. Accepting both values would keep a stale status alive in a place that no longer produces it. Restructuring the loop would widen the change beyond what is needed to line up with the renamed statuses. The same renaming is going on elsewhere, for example boleto reversal now sets `SituacaoBoleto.Registrado` and title settlement removal sets `SituacaoTitulo.Aberto`/`Parcial`. So I keep the twelve comparisons and swap the value in each, with the month-to-field pairing untouched.

There are some edge cases. The existing comment notes that if the start month is after the end month, the loop never runs and no rows come out. That stays as it is. A member open in several months of the range triggers `AdicionarParaImpressao` once per such month. Whether that helper skips duplicates still needs a look. Not-contracted months are now also stored as `Aberto`, so such members will show in this report as well. Someone should confirm that this matches what the report is meant to show. Any other place that reads `NaoPago`, `Inadimplente` or `Quitado` from `SituacaoDoAssociado` has to follow the new names. The compiler should catch any that are removed, but a month that now stores a different status for the same case could slip by.

A test should build a grid row with `Mes03 = Aberto` and run the range 2 to 4, expecting the member to be listed. It should also check that a row with `Pago` in that month is not listed, that an open month outside the range is ignored, and that an inverted range yields an empty list.